When a second QuikProtect start asks the running window to come back, the restore request on port 27815 is accepted from any host that can reach that port, not just this machine. The restore also changes the window from the listener's background thread, which Windows Forms does not allow. Only requests from this machine should be accepted. The minimized window should come back to the Home view reliably, and every window change should happen on the window's own thread.

Right now the form creates a TcpListener on IPAddress.Any at port 27815 and starts the MaximizeWindow thread, which runs MaximizeWindowOperation. When that loop reads "MaximizeWindow" and the form is minimized, it calls Show, sets CurrentView to HOME, runs checkCurrentView, sets WindowState to Normal, calls Refresh and sets TopMost, all directly on the listener thread. Changing control visibility from that thread is a cross-thread call, so the restore can throw or behave unpredictably. After handling a request the loop goes back to listening. As far as I can tell the accepted client socket is never closed, though I still need to check the rest of the method.

To fix it I bind the listener to IPAddress.Loopback, and I update the comment to say that requests can come only from this machine. I wrap the whole restore, including the minimized check, in BeginInvoke with a MethodInvoker, so the check and the changes run together on the window's thread. I choose BeginInvoke over Invoke so the listener never blocks on the UI. I reject turning off cross-thread checks. BeginInvoke needs the form's handle to exist. A form minimized to the tray still has one, so the test creates the handle without showing the form. I also close clientSocket at the end of each pass of the loop.

The test should check several things. The listener's LocalEndpoint address is Loopback. A second frmMain cannot bind the port, and its listener thread ends without bringing down the program. Sending "MaximizeWindow" over 127.0.0.1 returns the window to Normal. Every VisibleChanged event on pnlHomePage fires on the window's own thread.